UI scripts such as the anti-macro panel, item slots and the inventory, result and collection panels still use the older IconView, TextLabel and ButtonToggle types. The goal is for all of them to use the UI library's own UISprite, UILabel and UIToggle components consistently, so every panel works against the same component types.

AntiMacroPanel places each entry in Cells, assigns a random sprite name through GetComponent<IconView>().spriteName, and keeps its Code field typed as TextLabel. The rest of the UI code is moving to UISprite, UILabel and UIToggle at the same time. If this panel kept the old types, it would be looking up and serializing components that no longer match its siblings, and those lookups would probably start failing once the objects are made consistent. Keeping both sets of types side by side would leave the mismatch in place, so I am replacing the types everywhere instead of adding a compatibility layer.

The field names stay the same, Code in particular. That should keep the inspector binding, but I still need to check that the object each reference points to actually carries a UILabel or UISprite. The calls used here, spriteName and the label text, need to exist with the same meaning on the library types. A test should open the panel and confirm that every cell gets a sprite name from GetRandomSpriteName, that cells become active, and that the Code label shows its text.